In the sync API helper classes, the catch blocks for web errors name the caught exception `hex`. That name is unclear and reads like hexadecimal or a host exception, not a web failure. These handlers should use a descriptive name, consistently across the sibling services, so they are easier to read and maintain. Behaviour must stay exactly the same.

In GetAllSyncExecutionsInfo, the `catch (WebException hex)` block does three things. It maps a 404 `HttpWebResponse` to `HostApiException(HostApiExceptionType.HostApiNotFound)`. For other responses it reads the response stream and throws a wrapped `HostApiException` carrying the message. When there is no response it throws the same wrapped exception. The only problem is the name `hex`, which says nothing about what was caught. The sibling methods ForceSyncNow, IsProcessing, and the ScanFlowOcrApi Execute and IsExecuting methods use the same pattern and the same name, so I'm renaming all of them together to keep them uniform.

I'm doing this as a pure local rename to a name that says what it holds. Restructuring the handlers or pulling them into a shared helper would mix behaviour risk into what should be a readability fix. Every use has to change together: the null check on `Response`, the cast, the `GetResponseStream` call, the message concatenation and the inner-exception argument. Missing one would not compile. This method reads `responseData` but leaves it out of the message, unlike its siblings. That gap deserves its own look and is not part of this rename. No new test is needed beyond the existing ones compiling and passing unchanged, because the thrown exception types, messages and inner exceptions stay identical.